A workspace cannot be moved between machines or backed up from inside the program. Today the workspace manager only loads and unloads its extensions, so there is no way to save a workspace's contents to a folder and bring them back later. I want File > Export Workspace and File > Import Workspace menu entries. Each lets the user pick a folder. Export should have every participating extension save its data there. Import should give each extension back what it saved. Add-ins should be able to take part without the core knowing about them.

Right now WorkspaceManager only handles the extensions under LOAD_UNLOAD_PATH. It keeps the instances it built in a list, calls OnUnload on each, and clears the list. Nothing lets an extension write its state outside the workspace or read it back. So export and import have to be new, and they belong beside load/unload, driven by the add-in tree. That way extensions such as the account or device data modules probably only need to register a codon and implement an interface, IWSImportExport, with GetExportData(dir) and ProcessImportData(data, dir).

Each extension gets the folder so it can drop its own files there, for example a database dump. It also returns a Properties object. I collect these under each codon's Id into one Properties and save it as Workspace.xml in the folder. On import I load that file, and for each codon I pass back only the entry stored under its id. If the entry is missing, because the extension was added after the export, I skip that extension rather than handing it null. Export creates the directory first, since a folder dialog may still point at a path that does not exist. When nothing is registered at the path, GetTreeNode with false returns null, and export should still write an empty Workspace.xml.

I build a fresh item per call instead of caching instances as loaded does. Import of a folder without Workspace.xml will probably throw, and that may need handling later. Besides the manager, the workbench needs the two menu commands using a FolderBrowserDialog, plus the addin entries. A test should export, then import, and check that each codon receives exactly its own data, and that a codon with no entry is not called.